The DLMS data-type enum members in Data_Formats.Data are being renamed to match the Blue Book spelling (octet_string, structure, array, long_unsigned, and so on). The TLV builders, including the Solrifen push register model, still use the old names and will not compile until they are updated.

This toTlv builds three TLVs and wraps them in a structure with a count of 3 and a TlvStruct(3): the meter serial number as an octet string, the register code converted through CosemModel.ObisToLogical as an octet string, and the RegisterValues TLV. It refers to Data_Formats.Data.OctetString and Data_Formats.Data.Structure. Those are names the enum is dropping in favour of octet_string and structure. The fix is a straight rename with no change in behaviour. The lengths, the ObisToLogical conversion, the field order and the count of 3 all stay as they are. I won't add aliases or translation shims, because the sibling builders are moving to the new names directly and one spelling is easier to maintain.

Other files have to move with this one. The event push model uses array, the tariff and schedule models use long_unsigned, and the script table uses ENUM in upper case, probably because enum is a C# keyword. That mix needs care. TLV.ReadingType_HE_MDM.ASCII also becomes Ascii. A test should check that the encoded bytes are unchanged, with type tags and lengths the same as before.